When a report with several charts runs, the progress display sometimes misses the last charts. Now and then the run hangs when it is cancelled, or fails because workers start before cancellation support is ready. The date-range lookup in the worksheet also throws on blank or non-date cells in the search column, and a failed or repeated lookup can keep row numbers from an earlier attempt. Every finished chart should be reported. Cancelling should always end the run cleanly. The date lookup should ignore cells that are not dates and should only return rows it found on this attempt.

In the background worker's DoWork, the loop over m_ObservableCollectionCharts starts work for each selected chart, and only then is m_CancellationTokenSource created. The workers read that field. Whatever they pick up before the assignment is probably null on a first run, or a stale source from an earlier run, so they can fail or ignore cancellation. I can fix that simply by creating the source before the loop. Nothing else needs to move, because the synchronizing thread is started after it in any case.

The consumer loop stops when m_BlockingCollection.IsCompleted is true or when cancellation is requested. The synchronizing thread calls CompleteAdding and then cancels right away. Items that are still queued at that moment are never taken, so their progress is never reported. That is the cause of the missing final charts. I could try to change the order in the synchronizing thread so that cancellation waits for the drain, but the loop condition would still leave things to timing. It is simpler to let the loop end as it does now and then drain what is left with TryTake, calling ReportProgress for each remaining chart. This also covers a cancellation by the user: anything already produced still gets reported, which seems reasonable. I also reword the comment on the loop so it says how the loop really ends.

The producer adds to m_BlockingCollection while holding m_objectLockForUI. If the queue is bounded and full, and the consumer has already left its loop on cancellation, Add blocks forever and the lock stays held. I pass the token to Add, catch OperationCanceledException, and break out of the producer loop. The lock stays as it is, because it keeps the queue in step with the collection synchronization that the constructor sets up. Cancellation now frees the blocked add.

The date search assigns range.Cells[...].Value straight to a DateTime. An empty cell or a text cell makes that assignment throw, and the whole search ends in the catch. I switch both scans to a type test, so cells that are not dates are skipped and the comparison against m_DateTimeStart or m_DateTimeEnd only runs on real dates. I also set m_intExcelRowContainingStartDate and m_intExcelRowContainingEndDate to zero before the try block. Otherwise a search that finds nothing, or throws partway through, leaves the rows from the previous attempt, and callers might treat them as valid. The row arithmetic itself stays the same.

There are a few edge cases. A column that has no dates at all now leaves both rows at zero rather than throwing, so callers that check for zero probably need a look. A drain after a user cancel can report charts the user no longer cares about, but that is harmless. If cancellation comes while a producer holds the UI lock but before Add starts, Add throws at once, which is what I want.

Tests should cover several things. With several selected charts, every chart should produce a progress report, including those still queued when CompleteAdding runs. Cancelling while the queue is full should end the run instead of hanging. A search column that mixes blanks, text and dates should give the right start and end rows. Running the search a second time on a sheet with no matching dates should give zero, not the earlier rows.